The test harness that drives the Player process is missing three things that the account, lesson and settings tests need. The app now turns input off while a request is in flight, so a tap or typed command sent at that moment is refused instead of waiting the way a finger would. Tests also cannot reopen the app on the same data folder, which they need to check start-up with a remembered user. Finally, settings cannot point at files written into the session's own folder at test time. The harness should cover all three so these tests can be written.

Today `PlayerSession` starts the server and the Player once. It builds a local environment dictionary from the streaming assets path, the data folder and any `READBOOK_`-prefixed settings, and then discards it. `player` is readonly. `Send` writes a command and reads up to the "." line, and that is all it does. Because the app now answers "! input off" while a request is pending, a test that sends a tap at the wrong moment gets a refusal and fails at random.

I'll split `Send` into a private `SendOnce` and a wrapper. The wrapper retries while the reply starts with "! input off", sleeping 100 ms between tries, for at most 100 tries. Putting this in the session means every caller gets it, including `Screen`, `LogIn` and `WaitFor`. The other test classes are adding their own loops for the same reply. Those are probably still useful for sending game-time `wait` commands between attempts, since the fast clock needs game time to pass rather than only real time. They can stay as they are. The retry cap is there so a stuck app still returns the refusal and does not hang.

For reopening, I'll keep the environment dictionary as a field and make `player` writable. `Restart` sends "quit", waits up to 10 s, kills the process tree if it is still running, and waits for exit. It clears the queued lines under `gate` so old output does not satisfy a later wait, then starts a new Player with the same environment. The data folder stays the same, so the remembered login survives. The accumulated log is left alone on purpose, so failure messages show both runs. `Dispose` then acts on whichever Player is current, which is why the field has to be reassigned and not copied.

For settings, a "{folder}" placeholder in a value is replaced by the session folder. That lets a test name files it writes there, such as media or attachments, before they exist. A test should cover a restarted session reaching Home without the login window, plus taps that land while a request is pending.